In the knowledge tree code, the recursive find and remove helpers use local names that mislead. The result of a nested search is called "headerItem", and each child TreeViewItem is called "me". These should be renamed so the search and deletion logic reads clearly, without changing any behaviour.

When FindTreeItem recurses into a question that has items, it stores the result in a variable named headerItem. That value is simply whatever the nested search returned, not a header. RemoveTreeItem casts each entry in tree.Items to a TreeViewItem called "me", which says nothing about its role. The method compares it with headerTreeItem, removes it and breaks on the first match, and otherwise recurses into it when HasItems is true and returns early once a deeper call reports a deletion. Having headerItem next to headerTreeItem in the same area invites confusion. I'll rename them to foundItem and child, which describe what each variable holds.

This is a pure rename inside each method. The casts, the null check, the single removal followed by break, and the early return of true stay exactly as they are. The names are local, so nothing else needs to change. Existing tests of finding nested items and of removing an item at the first and a deeper level should pass unchanged.